When the database query fails, the IR21 IRAS export shows an error but then keeps building the output file anyway. It should stop there instead. Separately, employees who have no employment pass number but do have a passport number are not always written with ID type 6 and their passport number. Their records should be.

At two points in the generation routine, a failed database call triggers `MsgBox.ErrPrompt` with `DbConn.ErrMsg` and then `CloseDB()`. Nothing returns after that, so execution falls through. The code goes on to build `sbIrasData` from data that never loaded, or from a connection that is now closed. The method already reports success through a boolean, so returning false right after closing is the natural fix at both spots. Callers probably already treat false as failure, but that still needs a check.

For the ID type, the passport branch currently runs only when `GetIDType` on `NEW_IC` gives "6". An employee without a usable IC but with a passport can therefore miss that branch. The record that branch writes is built from the passport number, so the test should look at the data it uses. It should fire when `EMP_PASS_AC_NO` is empty and `PASSPORT_NO` is non-empty. The earlier branch, which writes the NEW_IC type, still takes priority. Tests should cover a record with only a passport and a record with both pass and passport. They should also check that a forced DB error makes the method return false without producing output.